The setup now also acts as a profile manager: the Outlook add-in starts it with --newprofile to create a new profile, and installs put it in place. Today a run in that mode cannot finish, because the setup has no finish message for it and fails at the end. The values the setup writes for the installed product (Programs and Features entry, install key) are also not yet provided by the installer itself. Profile creation should complete cleanly with its own finish message, and those registry values should come from the installer's current state.

The installer maps each initialization mode to a finish text key. Uninstall returns "UNINSTALL_FINISHED", and anything unlisted falls to the default branch, which throws InvalidOperationException. The new-profile mode has no case, so a run started with --newprofile fails at the very end. I'll add a NewProfile case returning "PROFILE_FINISHED", and the language resources will need that key too.

RegistryOperations now owns the uninstall and install keys and exposes a settable InstallerValues delegate, so it does not have to depend on the installer. I could have RegistryOperations reach into Installer.Instance directly, but assigning the delegate in the private Installer constructor keeps the dependency one-way and easy to replace in a test. GetRegistryInformation builds the record from current state: display name, help link, publisher, version, selected folder, install date, language, debug flag and registry location. NoModify is set to 1 and NoRepair to 0. The uninstall string quotes the path SelectedFolderNormalized + "Uninstall\OutlookSync.exe" and appends the uninstall argument. InstalledPlatform comes from a switch over DetectedOutlookType covering 2007 and the 32/64-bit 2010, 2013 and 2016 types. Any other value leaves it null, so the code that writes the values probably needs a check that it handles a null platform.

The connection security enum gains None, Ssl and Default as aliases of Plain and Tls. The numeric values stay 0, 1 and 2, so stored settings keep working while callers can use either name. For the executable path I'll switch from Process.GetCurrentProcess().MainModule.FileName to System.Windows.Forms.Application.ExecutablePath. The entry point is a WinForms program, and this probably avoids querying the process module. After that, the Resources, Helpers and License using directives are no longer used, and I'll drop them.

Tests should pin down several things. The finish text for NewProfile must be "PROFILE_FINISHED", and Uninstall must still return "UNINSTALL_FINISHED". GetRegistryInformation should return each mapped platform string for its Outlook type and null for an unmapped one. The uninstall string should have exactly the quoted format. InstallerValues should be set once the installer instance exists. The alias members should equal their base values numerically.